The group-wise limit settings start with no entries for the scrip groups that appear in the equity master. That leaves the alert settings with no rows to show or fill in until the server sends limits. Every group present in the loaded scrip master should get an entry, so each one appears from the start and the server's values land on it later.

The shared-memory loader goes through the equity master and fills objMastertxtDictBaseZALVITRO and objScripMasterDictAll. It does nothing with each scrip's GroupName, so GroupWiseLimitDict only holds whatever other code puts in it. The groups that the alert settings use come from the scrips themselves. The simplest place to collect them is this same loop, where every equity record already passes.

For each scrip, I'll add a GroupWiseLimitsModel that has only Group set, and only when the name is non-empty and not already a key. The ContainsKey check keeps the first entry per group and never overwrites one, including any entry that might already be there. The limit values stay empty here, since they come from the server, which probably fills or updates these entries later. I still need to check that code to be sure it updates existing keys and doesn't replace the dictionary or fail on duplicates. A test should load a master whose scrips share a group and one with an empty group, then assert one entry per distinct group and none for the empty name.